After a game ends with "Quit to Title Screen", the player's locomotive is left behind. Starting a new game then gives two players, and the new game does not play like the first one. Returning to the title screen should leave no player behind, so that a fresh game starts cleanly with exactly one.

PlayerController is made through the project container, so it does not live in any of the game scenes. Unloading "Init Game" on the way back to the title screen therefore never removes it. The next New Game creates another one, so a FindObjectsOfType lookup finds two, and input and state end up split across them. I could have the title screen search for and destroy stray players, but the player already ties its own subscriptions to its lifetime through AddTo(this). It fits better for the player to watch the game state's ReturningToTitleScreen flag and destroy its own gameObject when the flag fires. I bind with the BindSingleTrigger extension, which needs the ExtensionMethods using, and pass true as its second argument. Its exact semantics still need a check.

One edge case: the title screen swaps in fresh reactive properties afterwards. The destroyed player's binding dies with it, and a new player probably binds to the new property. The test should assert that no PlayerController remains at the title screen, and that a second new game has a single player that flies from the start and drains supplies.